The neck, shoulder and arm adjustment helpers in the humanoid constraint code use misleading local names. One variable named rightUpLegDiff actually holds the normalized direction from the left upper arm to the right upper arm, which is the shoulder line, not a leg. Entity variables named isLeftShoulder and isLeftUpperArmEntity read like booleans, but they hold whichever side's bone was picked. This makes the rotation-axis math hard to review and easy to get wrong. Rename these locals so they say what they hold, with no change in behavior.

Three of these helpers, AdjustShoulderLevel, AdjustArmLevel and the neck-adjusting code just above them, build the same small frame. spineUpDirection is the normalized chest position minus the hip position. A second vector is the normalized right upper arm position minus the left upper arm position. spineFwDirection is the cross product of those two. The second vector is named rightUpLegDiff, but it is built from dst.rightupperarm and dst.leftupperarm, so it runs across the shoulders. Anyone checking whether the extrusion rotation in the neck code, built with Quaternion.CreateFromAxisAngle around that vector, tilts forward and back about the right axis first has to look past the name to see which bones are read.

The entity locals have the same problem. In AdjustShoulderLevel and AdjustArmLevel, isLeftShoulder and isLeftUpperArmEntity are Entity values chosen by a ternary on the isLeft parameter. The "isLeft" prefix reads like a flag and suggests the left side, even when the right bone was chosen. That is confusing right next to the real bool isLeft, which still decides the sign of levelRadians and spreadRadians.

I'll rename the cross-shoulder vector to shoulderLineDirection everywhere it appears. I'll rename the entities to shoulderEntity and upperArmEntity, because the side is already set by the parameter. Another choice would be to pull the frame math into a shared helper, since the same three lines repeat in each method. But this task is about naming only. A pure rename keeps the work easy to review and leaves every expression as it is. Merging the repeated code could come later, once the names make its purpose clear.

Every use has to change together: the null checks, the modelRotation reads, the SetModelRotation calls, and the CreateFromAxisAngle arguments. That includes the extrusion axis in the neck code and any use in AdjustShoulderLevel's own extrusion rotation, which I should confirm when I edit it. The quaternion multiplication order stays the same: extrusion, then side shift or level, then the existing rotation. The same goes for the upper arm restore in AdjustShoulderLevel that keeps the arm's orientation after the shoulder turns. All of these are method-local names, so no callers or other files are affected. Still, I'll search the method bodies for leftover old names so nothing fails to compile or silently shadows another variable.

There are no new edge cases. The early return when a bone entity or the chest is missing stays as it is. The comment says dst.chest, hip and both upper arms are read without checks, and that stays true. I won't add checks here, because that would be a change in behavior and outside a rename.

For tests, the result should match exactly. A test should load a humanoid, run the shoulder, arm and neck adjustments with nonzero level, extrusion, spread, preroll and side-shift values for both the left and right sides, and compare the resulting model rotations with values captured before the rename. Comparing the left and right cases also guards the sign choice driven by isLeft, which is the place where confusing names could most easily hide a mistake later.